When a second test game is created in the same test run, it boots against leftover state from the first one. The boot does not create fresh network clients for the new server, the login does not bind its user again, and fight effect pools keep old entries. Each test game should start as if it were a fresh process, so tests stay independent of each other.

The Game test fixture calls Session.StartToMenu in its constructor. The comment I'm adding notes that Session does not yet reset static state between games. Statics that survive from an earlier game include NetworkManager.Initialised, GlobalCompositionHelper's private loginCompleteProcessed flag, and the static pool dictionaries in FightEffectPoolManager. Once Initialised is true, the boot probably skips making network clients for the new server. Once loginCompleteProcessed is set, the login probably skips binding its user. A pool that still holds entries is not the empty pool the boot expects to fill.

The proper fix belongs in Session's reset, but for now I handle it in the fixture with reflection. I set both flags to false. Then I walk every non-public static field of FightEffectPoolManager and clear each one that is an IDictionary. I do not clear pools by name, so a pool added later is also covered, and fields that are not dictionaries are skipped. If a member is renamed, the reflection lookup will probably fail outright rather than being skipped quietly.

This has to run before StartToMenu. A test should build two Game instances one after the other and check that the second one reaches the menu and logs in as cleanly as the first.